If a scene is started directly instead of through the node graph, the user data's master lists are never read, so that scene runs without them. GameDatas initialization should load those lists itself, so every scene has them no matter how it was entered.

GetInstance builds the singleton once. It reads the system file, falling back to defaults when there is none, and applies fullScreen to Screen. It then calls systemData.SetSystemInfo and finishes with saveloadUserCheckAll for the slot summaries. Nothing in that sequence fills userData's master lists. From the request, the node graph probably triggers that read today, so a scene opened on its own never gets it. The fix is to call userData.OnExternalLoad(m_instance) inside GetInstance, after SetSystemInfo and before the slot check. Running it there, inside the instance guard, means it happens once however the scene was entered, and it avoids duplicating the call in each scene.

One thing still needs a look. If the node graph also calls OnExternalLoad, it now runs a second time, so I need to confirm a repeat load does not duplicate entries or reset state. I should also confirm that OnExternalLoad only needs what is already set up at this point, namely systemData and m_instance. The doc comment should be updated to name the master lists. A test should start a scene directly, without the node graph, and check that the master lists are populated. It should also check that calling GetInstance twice leaves them unchanged.